The flag on curve-label anchors that decides which way a label extends from its anchor point has a name that reads backwards. Anchors to the left of a point set it to true and anchors to the right set it to false, so every call site looks wrong and invites "fixes" that would flip the labels. It should be renamed so that the name states what it actually does. Label placement on the psychrometric overlays must stay exactly as it is now.

At present `PsychrometricOverlays` builds `CurveLabels.Anchor` candidates with a `FromLeft` flag. For the curve labels, the left anchor passes `FromLeft: false` and the right anchor passes `FromLeft: true`. A comment has to explain that the flag is "passed on to CurveLabels as given", which shows it already confuses readers. The month fallbacks make the mismatch clearer still. An anchor at `x - 4`, left of the dot, gets `FromLeft: true`, and one at `x + 4` gets `false`. So true probably means the label ends at the anchor and grows back toward the left, not that it starts from the left. The name is the bug. The values are right.

I am going to rename the parameter to `AlignEnd` and leave every value where it is. That way the left-of-dot anchors read `AlignEnd: true`, meaning the label's end sits at the anchor, and the right-of-dot anchors read `false`. The other option, inverting every value to match the old name, would mean touching the placement logic in `CurveLabels` too, and that risks a real change in behaviour for no gain. The record definition of `Anchor`, and wherever `CurveLabels` reads the flag, still need the same rename, along with any other callers. I also need to update the comment so that it names the new flag. A test should pin the placement itself: with `AlignEnd` true, a label's right edge lands on the anchor's x, and with false its left edge does. The overlay output for the month and curve labels should match what it was before the rename.